When a barcode is scanned while an earlier scan is still loading its data, the loading state is cleared too early. Further scans can then start processing alongside the one still in progress. The busy state should stay set until the scan that set it has finished.

Scanner_BarcodeScanned is an async void handler. It sets scanDataLoading to true only after its guard logic has passed and OnBeforeScan has run. The finally block, however, sets scanDataLoading to false on every exit. That includes the early exits before the flag is set, which probably include a rejection because a scan is already loading. So a second scan that arrives while the first is still awaiting its data bails out and still clears the flag the first scan owns. A third scan then passes the guard and runs concurrently with the first.

I'll keep a local, ownsScanDataLoading, set right after scanDataLoading = true. The finally will reset the flag only when this invocation set it. That is simpler than restructuring the try block around the early returns. It also still clears the flag when this invocation's own processing throws. The other statements in the finally, which record _tokenRepresentationValueScanned and _startTimeTokenScanning, stay as they are. A test should fire a second scan while the first is still pending and check that scanDataLoading remains true. It should also check that the flag is cleared when the owning scan completes or throws.